The server file dialog is unusable when the connected server runs Linux. Opening it pops up a "Drive is not ready" message straight away. The drive list holds the server's drives (such as "/"), but none of them is selected, and the tree stays stuck on a "C:" root that does not exist there. Users need to browse a Linux server's file system the same way they browse a Windows one: the dialog opens on the server's first drive, folders expand with "/"-style paths, and the chosen path comes back in a form the server understands. Windows servers must behave as they do today.

Today the dialog starts with a "C:" root and asks for that folder first. When a reply arrives with neither directories nor files, it shows "Drive is not ready". On the first reply it also fills `cboDrives` from `DirInfo.ServerDrives` and selects `IndexOf("C:\")`. It relies on the `SelectedIndexChanged` that this selection raises to set `m_LoadedDrives`, so the tree is not rebuilt. Every request appends "\" to the node's `FullPath`. When the drive changes, the root node text is cut to its first two characters.

On a Linux server each of those assumptions fails. The first request for "C:\" finds nothing, so the user gets the not-ready message for a drive they never picked. `IndexOf("C:\")` returns -1, so nothing gets selected and the tree never moves off "C:". Even if the user picks "/" by hand, that first change only sets `m_LoadedDrives` and skips the rebuild, and a later `Substring(0, 2)` on a one-character string fails. Any request would also end in "\" instead of "/".

My fix is to let the first reply decide. The message is shown only once drives are loaded, or when the server really lists "C:\". When "C:\" is missing, I set `m_LoadedDrives` before selecting index 0. The `SelectedIndexChanged` handler then sees the flag already set and rebuilds the tree for that drive instead of skipping the rebuild. That rebuild sends its own request from inside the handler, so `m_SendAndWait.Reset` has to move above the combo fill. Otherwise the Reset that currently follows would wipe the wait for the request just sent. The not-ready branch keeps its own Reset; a second Reset there is harmless. I prefer this over a separate code path for Linux because the existing drive-change rebuild already does the work.

For paths, I set `TreeView1.PathSeparator` from the chosen drive: "/" if it starts with "/", otherwise "\". A "/" drive keeps its whole text as the node name instead of being cut to two characters. Using the tree's separator lets `FullPath` join children correctly. The catch is that a root named "/" joined with "/" gives "//home". I normalise "//" to "/" both when building the request and when returning `m_SelectedPath`. Windows paths joined with "\" never contain "//", so they pass through unchanged. I also drop the unused `System.IO.DirectoryInfo` built in `EnumerateDirs`: it is never used, and building one from a server path that is foreign to the client buys nothing.

Some edge cases need a check. If the server ever reports an empty drive list, selecting index 0 is invalid, so I need to confirm what the server sends in that case. The sibling `ServerFileSelect` form has the same C:-only logic and needs the same treatment. The server side probably also needs care so the directory tree it sends comes through intact under Mono. That part is outside this dialog, but this fix depends on it.

A test should cover a server whose drives are only "/". It should check that no message box appears on the first reply, that the combo selects "/", and that the tree root is "/". It should also check that the first request is "/", that expanding "home" sends "/home/", and that selecting a file returns a path with no doubled slash. A Windows run should confirm that "C:\" is selected without a rebuild, that requests still end in "\", and that a genuinely empty drive still shows "Drive is not ready".